Three notification and session behaviours are either missing or untested. After the user opens system settings from the notification profile page, grants notification permission and comes back, the page should show push as authorized and hide its "open settings" button. The foreground notification poller should reload the unread list every interval and stop completely when it is stopped, and this should be testable without real waiting. When a stored session is rejected on restart, the user should see a security-error alert, not just land on the login page. Each of these needs a test that fails if it regresses.

The settings test today calls `model.OpenSettingsCommand` directly on the view model and only checks that the app settings activity for the package was started. That proves the command works. It does not prove the page offers it: the button could be hidden or bound to the wrong command and the test would still pass. It also stops at the moment the user leaves for settings, so the return trip is never exercised. I want the test to find the single `Button` in the page's visual tree, assert that it is visible while permission is missing, and run its own `Command`. Then it should grant `PostNotifications` on the device, go to the background and back with `BackAndForthAsync`, and wait until `model.IsPushAuthorized` is true and the button is no longer visible. For that to pass, the page has to re-read the authorization status when it resumes, not only when it first appears. I still need to check that the view model does this on resume.

For polling, the only coverage is the background-to-foreground test, which relies on the reload that happens when the app comes back. Nothing checks the periodic reload, and nothing checks that it stops. Waiting real seconds in a test is not an option. So I construct `NotificationsPollerForegroundHostedService` myself with the notification state, the authentication state and a `FakeTimeProvider`. That probably means the service has to accept a `TimeProvider` and schedule its timer through it. The test marks every existing notification as viewed and logs in. It sends the app to the background so the app's own poller and foreground reload do not interfere. Then it starts the poller on the main thread and waits for zero unread. After one new comment and a 30-second advance, the count must reach one. After `StopAsync`, another comment and a five-minute advance must leave it at one. That last check has to wait a short fixed delay, because I am asserting that nothing happens and there is no event to wait for.

The new comment push is now sent in two tests, so I move it into a `NotifyComment` helper instead of repeating the anonymous payloads.

For the invalid-token restart, the test already checks that we reach `LoginPage` and that `AuthToken` is cleared from secure storage. I also want it to wait until `SystemUi.Alerts` contains an alert whose message is `Texts.SecurityErrorAlertMessage`. Showing that alert probably needs app-side work in the restart or authentication path, which I still need to look at.

Alerts are recorded on a shared list, so `RunningApp` must clear `SystemUi.Alerts`, under its lock, when a new process starts. Otherwise an alert from an earlier test could satisfy this one. The host program should also print each alert once, tracked with a set, so that someone running the app by hand sees the same dialogs the tests look for.